Each Contact, Setting and Export entry in the embedded Popups.xml has to carry a Title attribute. Nothing in the popups uses it. If the attribute is missing from an entry, reading the help texts fails. Entries should need only the Field key and the text, so the file is easier to maintain and cannot break because of an unused attribute.

Right now PopupReader walks the Contact, Setting and Export nodes of Resources/Popups.xml and builds a PopupData for each one. For every node it reads nd.Attributes["Field"].Value, nd.Attributes["Title"].Value and the InnerText. Attributes["Title"] probably returns null when the attribute is absent, so reading .Value off it throws and loading stops. The Title value is only stored on PopupData.Title. If no caller reads that property, it is dead weight that also makes the XML fragile.

My plan is to remove the Title read from all three loops, drop the Title property from PopupData, and update the class summary so it no longer lists a Title. I prefer this over keeping the property and guarding the read with a null check, because a value nobody reads does not need to be kept at all. Before I go ahead, I need to search the project for any use of PopupData.Title, since the build would break if something still reads it. The XML can then lose its Title attributes, or keep them for now, because they are ignored. A test should load a Popups.xml whose entries have no Title and check that all three lists fill with the right Field values and Text.